The HTML export and viewer-launch code is harder to read than it should be. The array holding the title-bar markup has a name that says nothing about a title bar. The string holding the FONT tag for each table cell has a vague name. Several helpers copy a value into a temporary only to use it once. Similar one-use locals appear in the Excel launcher and in the grid's row/column copy helpers. Please tidy these so the names say what they hold. The generated HTML and the launch behaviour must stay exactly as they are.

Today the export writes the page body by walking a static string array, `default_phase`, until it reaches an empty terminator. At element 5 it splices the title, padded with non-breaking spaces, between elements 5 and 6, and then stops. That array is the markup for the title bar DIV, but "default_phase" gives no hint of this. A reader has to open the array to learn what the loop is emitting. The header loop and the data-row loop each build the same FONT opening tag in a local called `my_exp`, which reads like an expression placeholder rather than markup. The viewer launcher copies `path` into `filePath` just to quote it into `Arguments`. The width helper builds `ws` and returns it on the next line.

Nothing is broken here. The cost is readability, and each of these names slows down the next person working in the export. So I rename the array to `title_bar` and the tag local to `font_tag`. I drop the `filePath` copy and quote `path` directly. The width helper returns its string directly. The loop's bounds, the `i == 5` splice and the early `break` stay exactly as they are. Only the identifier changes, in the condition and in the three places where elements are read.

The FONT tag is built as the same literal in two loops, so hoisting it into one shared static field is tempting. I keep it local in each loop instead. A pure rename is easy to check line by line. Moving the string changes where it lives and invites questions about its lifetime, for no gain in output. If someone later wants a shared constant, that is a separate step. I also leave the comments around the title splice alone. They still describe the behaviour correctly once the name changes.

The other places with the same kind of clutter should change together, so the cleanup is consistent. The Excel launcher has the identical `filePath` copy before quoting the path. In the grid class, the row and column copy helpers use locals named `column` and `row` to hold a count. In one helper `column` is also a parameter name nearby, which makes the counting loops confusing. Renaming those locals to `count` makes each loop read as "copy this many items". The font setter needlessly stages the size in a float and the font in a local before assigning it. Assigning `new Font(name, size)` directly should behave the same, but I still need to check that `size` already converts implicitly to the float the constructor expects, so overload resolution does not change.

Edge cases come down to keeping behaviour identical. The double quotes around the path must survive, so a path with spaces still reaches the program as one argument. The title splice must still read `title_bar[i + 1]` at index 5, which exists because the loop stops there. The copy helpers must still cap at the smaller of the grid dimension and the array length, and the get helpers must still return that count. The header and cell text handling, including the space replacement, must not move.

A test should export a fixed grid with a title, headers containing spaces, and some null and empty cells. It should then compare the HTML byte for byte with output captured before the rename. It should also check that the get-row and get-column helpers return the capped count for short and long arrays. Finally, it should check that the launch arguments for a path with spaces are still one quoted string.